Awards that drop into the world as usable items (from roulette, achievements or tasks) are not kept with the level. If the player leaves one lying, for example because the bag is full, it is gone on the next start. If the player picks one up, nothing stops an older copy from coming back. Currency awards such as crystal packs or gold also go into the bag as goods when picked up, when they should add to the player's balances. Lying usable items should survive a restart exactly where they lay, disappear for good once taken, and currency awards should credit their balance on pickup.

Today a usable item on the map is placed by PlaceUseable. It spawns an ItemBehaviour from useableItemPrefab, sets its sprite and adds it to _useableItems, and that is all. Nothing about it reaches the database. When the dog enters its cell, PickUp calls InventoryItemsController.SetItemToSlot with the item, backs off on NotEnoughEmptySlotsException, and otherwise destroys the object. Location items are handled differently. They have DBDataKey records, and Load re-buries them by matching each key's Guid against the location's entries. Taking one deletes its record through AddToDeletableList. Usable items have no such record, so a restart drops any award still lying on the ground.

I will give usable items the same kind of key record. PlaceUseable gains an isNew flag, true by default, so every existing caller keeps working. When the flag is set, it adds a DBDataKey with the current level, the exact position and the item's GUID. Load then also asks UseableItemController.GetItem for each key's Guid. A key that matches no location entry but names a usable item is placed back through PlaceUseable with isNew false, so reloading does not write a second record. Location entries are still checked first, which keeps their behaviour as it is. One consequence is that ItemsController.Load now depends on UseableItemController being present. The map test fixture has to create one, and any other scene or test that builds ItemsController without it probably needs a look too.

Taking an item must remove its record, and that now happens in two places, so I am pulling the lookup into one helper, Forget. Until now the location path matched the record against the integer cell (x, y) the dog entered. That works for location items spawned on cell centres. A usable award, though, can lie at a non-integer spot, for instance where the player stood. IsAt finds it by rounding, but its record holds the float position. Forget therefore matches against the item's own transform position, which equals what was stored in both cases. For location items this should be the same record as before. PickUp calls Forget only after the pickup succeeds, so an item that stays because the bag is full keeps its record.

For currency I do not want ItemsController to know about item kinds. Instead, AbstractItem gets a virtual OnPickUp whose default does what PickUp did before: SetItemToSlot, which throws NotEnoughEmptySlotsException when the bag has no room. CrystalsAsGoods overrides it to call FinishBuy(false), which adds to the balance without showing the award screen. A gold subclass overrides FinishBuy to add its amount to the money. Since neither override goes near the bag, a full bag never blocks taking currency, and that seems right.

There are some edge cases. A key whose Guid matches neither a location entry nor a usable item is ignored, as before. GetItem is now called for every key, even ones that end up matching a location entry, which is harmless. If the same usable item lies twice, each copy has its own record distinguished by position, so Forget removes only the one taken. The doc comments on OnEnterToCell, Load and PlaceUseable need updating to describe the new behaviour.

Tests should check three things. First, after digging to a part and to a lying ball and then restarting, the combined set of location and usable items with their positions comes back unchanged and the ball is still in the bag once. That means the taken ball does not reappear and the untouched awards do. Second, a gold award from a task raises the money balance rather than the bag count. Third, awards still stay lying while the bag has no room.